Product orders from the till reach head office, but they are never marked as synced locally. The step that flags them fails with "Must declare the table variable @ids", so the run is reported as failed and the same orders are probably sent again on every sync. Orders that post successfully should be marked synced and the run should report success. I also want confidence that the local-procedures job can run many times in a row without running out of pooled connections.

Today the product order service posts the orders and then runs `UPDATE Doc.Header SET IsSynced = 1 WHERE Id IN (SELECT * FROM @ids)`, passing the whole `productOrders` collection as parameters. Nothing declares `@ids`, so SQL Server rejects the statement. The current test pins exactly that broken state: the body is posted, `IsSuccess` is false, the message carries the "@ids" error, and `IsSynced` stays false. A table-valued parameter would need a user-defined table type in the database. The simpler route is to key the update on `ProductOrderGuid`, which every order already carries. With a collection as the parameter, Dapper probably runs the statement once per order, so each header is flagged without any new schema. I still need to check that `Doc.Header` links to orders by that column.

The test gets renamed. It should assert success first, with the message as the failure text, so any new error shows up clearly. It then checks that the order reached `api/documents/productOrder` and that `IsSynced` is now true. Separately, in the local-procedures test I want 100 more runs after the first two, since the connection pool holds 100. Each run must succeed, which shows that every run hands its connections back.